The battle result screen still opens and closes frames through an older set of frame identifiers, while the rest of the UI is moving to one shared table of frame IDs. Having several ID schemes side by side means the same frame can carry different numbers depending on who asks for it. That can open the wrong frame, or fail to close the right one. The bag, artifact, hero, hero-to-battle, retry, reset and dialog actions on this screen should use the same identifiers as the frame manager and the building state, so navigation after a battle lands where intended.

Right now the battle result wrapper refers to frames through `FrameState` members: `HeroToBattle`, `Bag`, `ArtifactGround`, `HeroInformation`, `CrusadeMain`, `BattleResult` and `CommonDialog2`. It also writes into `BuildingState.curFrameID` and `GUIFrameMgr.gobackStack`. Other callers are being moved onto `GUIFrameID`, which is getting renumbered: `MAIN_UI_FRAME` becomes 5 and slots 1 and 2 now belong to `MESSAGE_BOX_FRAME` and `LOADING_FRAME`. The building state now reads `UIFrameIDToOpenAfterBuildingFrame` and rebuilds the back stack through `GUIFrameMgr.results`. If this wrapper keeps using the old names, its numbers no longer match what the manager and the building state expect.

The fix is to use `GUIFrameID` everywhere in this file. I map each old member to the frame it actually means. `HeroToBattle` becomes `HERO_TO_BATTLE_FRAME`, `Bag` becomes `BAG_FRAME`, `ArtifactGround` becomes `ARTIFACT_FRAME`, `HeroInformation` becomes `HERO_INFORMATION_FRAME`, `CrusadeMain` becomes `CRUSADE_FRAME`, `BattleResult` becomes `BATTLE_RESULT_FRAME`, and `CommonDialog2` becomes `COMMON_DIALOG_FRAME`. The `CommonDialog2` pairing needs a check: I have to confirm that the dialog opened for buying a reset item and for the stamina prompt is the same frame as `COMMON_DIALOG_FRAME`. The other pairings read naturally from their names.

I could add a translation layer from the old IDs to the new ones and leave this file alone. But that keeps two sources of truth alive, and that split is exactly what causes the mismatch. Other files are being switched to the shared table directly, so I do the same here. I keep the explicit `(int)` casts around the constants. They do nothing on a const int, but they keep the calls the same shape as before and as in the building-state code.

The state hand-off changes meaning slightly. `OpenEquip`, the artifact path and both hero paths now set `BuildingState.UIFrameIDToOpenAfterBuildingFrame` instead of `curFrameID`. The building state compares that field against `GUIFrameID.HERO_INFORMATION_FRAME` when it restores a cached friend hero gid. So the hero-information value written here must come from the same table, or the friend hero gid is never applied. `LastEnterFromHeroGuideType` and the `HeroToBattleFrame.Instance` setup stay exactly as they are.

For crusade battles, each exit path clears the back stack and pushes the crusade frame so "back" returns to the crusade map. That stack is now `GUIFrameMgr.results`, and the building state also clears and refills `results` when a follow-up frame is specified. I need to look at the order of those two steps. If the building state clears `results` after this wrapper pushes `CRUSADE_FRAME`, the crusade entry could be lost. I should probably confirm that crusade exits still return to the crusade frame.

What still needs updating is any remaining `FrameState` user elsewhere, the `curFrameID` and `gobackStack` declarations, and possibly the old enum itself once nothing references it. A test should check four things. Tapping bag, artifact or hero on a battle result leads to the matching frame after the building state loads. In crusade mode, going back afterwards returns to the crusade frame. Retry in each battle type closes the result frame. The reset and stamina dialogs close before the low-mojo prompt appears.